Battle tests arm players by building an AK with the standard magazine by hand and picking it up, not through the path a real match uses. Players should spawn holding their profile's favourite loadout, primary in hand. The tests need a local profile that produces that rifle.

Today the tests get their rifle from a helper that builds a WeaponBase with the AK and the standard magazine attachment, picks it up and equips it. That skips the real path. Once the game mode instantiates the player with a loadout token taken from the local profile's favourite loadout, and arms it at spawn, the tests should lean on that path. So I want a helper here that sets up the local player's profile. It loads the GDInfo into GDInfoRuntime, makes a fresh profile with ProfileStorage.NewProfile, equips Attachment:6:1 on the favourite loadout's primary through the arsenal, and sets CombatMaster.View.Player.Profile. Going through the arsenal keeps the rules for attachments honest.

The return of TryEquipAttachment gets asserted with Xunit, so a changed slot or attachment id fails loudly and not as an odd ammo count later. Since the profile is process-wide, the engine test setup probably needs to clear it between tests. A test should pin down that both players spawn armed with the AK in hand, and that the host's tracer differs from the guest's.